In the control's three methods that split a pipe-delimited string into error, success and standard validation messages, the loop counter is named `_ValidationMessages`. That reads like the field-naming style used for `_ValidationMessageList`, so a reader can easily take the counter for class state. It also describes a collection when it is really just a position in the split array. I want the counter in all three loops to have a clear local name that says it is an index. Nothing else in the methods should change: same splitting, same bounds, same messages added in the same order.

Each of the three loops splits `validationMessages` on '|' into `validationMessagesArray`. It walks from 0 up to and including `GetUpperBound(0)`, builds a `ValidationMessage` for each segment with `ValidationTypeOption.Error`, `Success` or `Standard`, and adds it to `_ValidationMessageList`. The counter in all three is `_ValidationMessages`. The leading underscore and capital letter copy the convention of `_ValidationMessageList`, which is a field. That makes the loop look as if it mutates or reads class state. The plural name also suggests a collection, when the value is an integer position.

I'm renaming the counter to `messageIndex` in all three loops. That means the declaration, the condition, the increment and the array subscript in each. I'm deliberately not turning the loops into `foreach` over the split array, even though that would remove the index entirely. Keeping the `for` form with `<= GetUpperBound(0)` leaves the bounds exactly as they are, and the nearby comments explaining that `GetUpperBound(0)` is Length - 1 and that "<=" visits every segment stay accurate without rewording. A pure rename keeps the change trivially reviewable.

The edge cases the comments already describe must behave the same afterwards. Empty segments from "a||b" or a trailing pipe still produce empty entries. "a|b" still adds two messages, in order. Because `messageIndex` is local to each loop, there is no clash between the three methods. I should still search the file for any other `_ValidationMessages` identifier, to be sure I'm not shadowing or orphaning something. An existing or new test would pin behaviour, not names. It should call each of the three pipe-splitting methods with "a||b" and check that the list gains three entries of the right type, with the middle text empty. It should also check that "a|b" yields exactly two messages in order.